Importing Xero payslips from a CSV only covers the regular earnings lines. Rows that also carry timesheet earnings have no way to bring them in, so imported payslips are missing timesheet earnings. The import should accept a timesheet earnings rate and number of units per row, attach them as timesheet earnings lines that resolve the named rate, and still handle rows where those columns are empty.

Right now the payslip import test gives a header of PayslipId, EmployeeName, EarningsRate, EarningsRatePerUnit and EarningsNummberOfUnits (the double m is how the column is spelled there, so I'm keeping it). It expects one row to be added and one to fail, because the second row's payslip ID is random. It then checks that the single EarningsLines entry has the right EarningsRateID, RatePerUnit and NumberOfUnits. Nothing covers timesheet earnings. The rate name to ID lookup probably works the same way for both kinds of line, so the test should show that the timesheet line resolves its own name and doesn't borrow the ID from the earnings line.

I'll add TimesheetEarnings and TimesheetEarningsNumberOfUnits columns. The matching row gets "Time and a Half" and 4. The random-ID row leaves both blank, so the blanks still parse and the summary still begins "1 added, 0 updated, 1 failed". The assertion checks that the single TimesheetEarningsLines entry on the record has EarningsRateID equal to Rate. The existing earnings line checks stay as they are. I'm not asserting on the number of units here. The importer code that maps these columns still needs a look and may need changes to build the timesheet line. That code should probably skip the line entirely when the columns are empty, so it doesn't emit an empty timesheet line.